The selected item info panel in the sidebar has no way to export the selected items in decrypted form. Users have to leave the panel and go through another flow to get plain copies. The panel should offer that export directly. Analytics should count exports started from this panel separately from the existing export sources so that usage can be measured.

The selected item info view model pulls in several helper namespaces: SystemBase.Results.Types, SystemBase.Utils.Extensions, Core.Functional.Extensions, Data.Client.Files.Extensions and SystemBase.Resources. With the reworked code these are probably no longer used. It also imports the shared sidebar enums and view models under SideBar.SideBarShared. That casing probably has to become Sidebar.SideBarShared to match how the shared namespace is declared, but I still need to check the declaring files. The view model has nothing yet for starting a decrypted export. I plan to run the export through Core.TaskRunner rather than calling it inline, so a long decryption does not block the panel. I will then drop the imports that are no longer needed.

The analytics enum needs a new source with value 8, after LockerReadOnlyDialogResolve = 7, and a comment saying it marks the panel's decrypted export. Existing values must stay as they are, because recorded data depends on them. Tests should check that an export started from the panel reports the new source, and that it covers every selected item, not just the first.